The directory lookup class has several reliability problems. Looking up an address that belongs to a group or a contact, rather than a mailbox user, throws instead of returning the object class. Refreshing the shared domain list empties the list that earlier callers are still holding, and two threads can end up rebuilding it at the same time. Group and person searches also never release the result collections they fetch, which wastes resources in a long-running service. Lookups should work for objects without a mailbox, the domain cache should be coherent under concurrent use, and searches should clean up after themselves.

Start with the domain cache. `GetDomainsList` takes `lock (_domaincache)` and then, inside that lock, replaces `_domaincache` with the freshly built collection `da`. Because the reference changes while the lock is held, the next caller locks a different object. It can enter the block while the first thread is still inside. So the comment's promise that the check and the refresh are covered by one lock does not hold. The fix is a dedicated static readonly lock object, `_domaincachelock`, which never changes identity. I'll update the doc comment on `_domaincachestamp` to name it too.

The same refresh calls `_domaincache.Clear()` before reassigning. The old comment admits that callers already holding the old list see it cleared. Since the cache is probably handed out by reference, a caller iterating its domains can suddenly find the list empty. Swapping the reference is enough on its own. The old collection can simply be dropped, so I'll remove the `Clear()` call and leave earlier callers' lists untouched. I'm not copying the list on every return. That would cost an allocation per call, and the swap already isolates readers.

The group and person searches call `searcher.FindAll()` and loop over the `SearchResultCollection` without disposing it. That collection holds unmanaged directory resources, and disposing the searcher does not release it. Wrapping the existing `foreach` in a `using` keeps the loop bodies and paging (`PageSize = 100`) as they are. I'm choosing this over an explicit `Dispose` after the loop because `using` also covers the case where `CreateGroupFromSearchResult` or `CreatePersonFromSearchResult` throws partway through.

In the method that returns the object class, `res.Properties["homeMDB"][0]` throws for anything without a mailbox store, such as groups and contacts. I'll read it only when `Count > 0`. Otherwise `sHomeMDB` keeps its earlier value; I need to confirm it is initialised to the empty string. Callers that use `sHomeMDB` should probably be checked to make sure they handle an empty value.

Tests should cover four things. A lookup of a group or contact returns its last `objectClass` value without throwing. A list obtained before a cache refresh still has its entries afterward. Concurrent calls across an expired cache stamp don't rebuild the list at the same time. Paged searches still return every result.